Two spots in the M5FlashLib header-reading code carry throwaway locals that only pass a value along: a flag holding false before the error path returns it, and a string built from vfCardM5fChar before it goes into vfCardM5f. Removing them makes the code easier to read, with behaviour unchanged.

In the catch block, the code records the exception details in vfStrErrorString, sets a local flag to false, clears the project error and then returns flag. Further down, once the character loop ends, vfCardM5f is set to an empty string, a local str is built with new string(vfCardM5fChar), and vfCardM5f is then set to str. Neither local serves any purpose beyond holding a value for one step. I will return false directly and assign the new string to vfCardM5f directly. Order of effects stays the same: ProjectData.ClearProjectError still runs before the return.

The empty-string assignment that comes first is also redundant. I leave it in place because this pass only touches the two locals. Nothing else in the file needs to change. A test should confirm that the error path still returns false with vfStrErrorString filled in, and that vfCardM5f still matches the characters in vfCardM5fChar.